In the alarm layer control, the risk list only loads the first time. After the first fetch, every refresh fails, because it reuses a service client that was already closed. If the service call times out or hits a communication error, the exception escapes the background worker. The Loading flag then stays true, and the control looks busy forever. Each refresh should fetch fresh data reliably. A failed fetch should not leave a broken client or a stuck loading state. It should simply leave the current list in place.

Right now the control creates one DataServiceClient in its constructor and keeps it in a field. updateRisks runs on a worker thread. It calls client.GetRisks(), then closes that same client. It then builds a deferred query of RiskContainer objects and dispatches a synchronous action to the UI thread. That action replaces ExistingRisks and reassigns mainGrid.ItemsSource. Only after all of that does it set Loading to false. Once Close has run, the channel cannot be reopened, so any second call to updateRisks fails on the dead client. Also, nothing catches an exception, so a failure skips the Loading = false line.

My fix is to create the client locally inside updateRisks for each fetch and drop the field and its constructor setup. I could instead keep the field and recreate it after closing, but a per-call local makes its lifetime obvious. It also avoids sharing a channel between overlapping refreshes, if those can happen. The fetch, close and dispatch go inside a try. CommunicationException and TimeoutException are the usual WCF failure types, and the right cleanup for them is Abort, not Close, because Close on a faulted channel throws again. Loading moves into a finally, so it always returns to false.

There are some edge cases. If GetRisks succeeds but Close throws one of those exceptions, the catch aborts the client, and the grid is never updated, because the dispatch comes after Close. Exceptions of other types still escape. In that case the finally resets Loading, but the client is neither closed nor aborted, and the exception still leaves the worker. That is probably acceptable for now, but it is worth a look. Because the query is deferred, an error while enumerating inside the dispatched action would surface through Invoke. I still need to check how the caller starts updateRisks, and whether any other code used the client field.

A test should trigger two refreshes in a row and check that both fill the grid. It should also simulate a timeout or communication failure from the service and check three things: Loading ends up false, the existing collection is left unchanged, and a later refresh still works.